The weapon test class includes a test, BlockDisplayShowsTheIconOfTheWeaponType. It checks how the block display shows the overheat and no-bullets icons and responds to blocked and unblocked events. That behaviour is being dropped from the test suite along with several other over-specified checks elsewhere. The wanted outcome is a weapon suite without this test, so that it no longer constrains block display presentation.

Today BlockDisplayShowsTheIconOfTheWeaponType builds a BlockDisplay by hand and wires in an IconDisplay with NoBulletsIcon and OverHeatIcon game objects, plus a ProgressDisplay. It then checks that the icon display starts inactive. A MachineGunGameWeapon must activate the overheat icon. A RocketLauncherGameWeapon must activate the no-bullets icon and deactivate the overheat one. OnBlocked must show both the icon and progress displays, and OnUnBlocked must hide the icon display. This ties the tests closely to how the UI objects are laid out, not to game rules.

The other suites are being trimmed the same way. The player rank label test, some economics and shop asserts, and a few InlineData rows are all going, so I am treating this as one cleanup of presentation-heavy or brittle checks. I am deleting the whole test rather than weakening single asserts, because every step depends on the same hand-built scaffolding. The neighbouring tests, such as OwnPowerUpIsSentToTheFightRoomAndUsedUp, stay as they are. Nothing else in this file should need to change, though the helpers the test used may be worth a quick look in case they are now unused.